When the address form is saved more than once, for example after a retry, the house number is appended to the street name again each time, giving "High Street 12 12". Appending should be idempotent, so that the number appears only once and stored addresses stay correct.

Right now, when no separate street number setting applies, the code appends " {addressNumber}" to ViewModel.UserProfileAddress.StreetName whenever both values have visible text. Nothing checks whether that suffix is already there. This path can probably run more than once on the same view model, for instance through the retry behaviour of ActivityBaseWithRetry or a second save. Each run mutates StreetName in place, so the number keeps stacking.

The smallest fix is to skip the append when StreetName already ends with a space followed by the number. I'll use an ordinal comparison so culture rules can't affect matching on digits or letters. I could track the merge with a state flag instead, but a flag can drift out of step with the data, and checking the string itself can't.

One edge case is a street whose name genuinely ends with the same token as the number. It won't get the number twice, and that is acceptable.

Tests should cover three things:
- A single run yields "High Street 12".
- A second run leaves "High Street 12" unchanged.
- A blank number still leaves the street name untouched.